Feet-inch-fraction text such as 3'-4 1/2" is only recognised for the length units from inches through feet. Other length units should accept it too, so entry works the same whatever length unit a field uses. Formula evaluation also needs to use the math library's expression parser without breaking plain numeric and pi-based formulas.

Today parseFeetInchesFraction hands the text to FeetInchesFraction.Instance.Parse only when the unit lies between ETUnit.INCH_UNIT and ETUnit.FOOT_UNIT in enum order. Any length unit ordered outside that window never reaches the feet-inch parser. I want the whole length block covered, so I'll bound the check with ETUnit.LENGTH_SMALL_UNIT and ETUnit.LENGTH_LARGE_UNIT. This still depends on ETUnit ordering, so the comment has to say so, and I need to confirm that every member between those two really is a length and that nothing non-length sits between them. I'm keeping the range check rather than listing units, because that matches how the code already works.

For the formula path, ExpressionParser should come from info.lundin.math. That version takes just the string, so the empty Hashtable of parameters goes. Pi is still stripped beforehand by stringRemovePI, and parse failures still fall into the catch and return false. I should probably check whether the Collections using is still needed. Tests should check three things: feet-inch text converts for units at both ends of the length range, a non-length unit still rejects it, and simple formulas, formulas with pi and malformed formulas behave as before.